In the menu service, the create, update and delete methods for SysMenu store the row count returned by ExecuteCommandAsync in a variable named just `n`, then branch on it to choose between success and failure messages. The name says nothing about what the value is, which makes these methods harder to read and review. The variables should be renamed so they clearly describe the value. Behaviour, return values and messages must stay exactly as they are.

There are three places where SqlSugar's ExecuteCommandAsync result goes into a local called `n`. One is the Insertable call for the new menu, where `n <= 0` returns "保存失败". One is the Updateable call on `existing`, which returns "保存成功" or "更新失败" based on `n > 0`. The last is the final Deleteable<SysMenu> in DeleteMenuAsync, which runs after the role-menu and tenant-menu rows are removed and yields "已删除" or "删除失败". In each case the value is the number of affected rows, so I'm calling it `affected`. That matches what the code actually checks, and the conditions read naturally with it. I'm not folding the call into the condition directly, because a named local keeps the result easy to inspect while debugging.

The scope is deliberately narrow. Every comparison stays as it is (`<= 0` and `> 0`), every message string is unchanged, and so is the order of the delete statements. The earlier Deleteable calls for SysRoleMenu and SysTenantMenu never captured a result, and I'm leaving them alone. Each `n` is local to its method, so there is nothing to collide with and no other file refers to them. Existing tests of the success and failure paths for create, update and delete should keep passing without any changes. Nothing new needs testing, since this is a pure rename.